Mono polarized camera images are treated as if polarization processing were unavailable, so they are converted directly like ordinary mono data and skip polarization handling. Mono polarized sensors should get proper polarization processing, just as color (Bayer) polarized sensors already do.

Right now the WPF control works out isMonoPolarized as polarized and not Bayer. It then sets _polarHandle.PolarizationSupport to POLARSUPPORT_NOT_AVAILABLE for mono polarized data, to POLARSUPPORT_RAW16 for color polarized data, and to POLARSUPPORT_NONE otherwise. The comment says this makes ConvertNextImage convert mono polarized frames directly. That is the bug: mono polarized sensors never reach a polarization path. I'll switch the mono case to POLARSUPPORT_MONO and leave the RAW16 and NONE branches alone. The comment needs rewriting to match: non-polarized data is NONE and converted directly, while mono and color polarized data go through the MONO and RAW16 paths.

The nearby "When AVAILABLE colour processing should be disabled" logic still keys off these values. I should probably check whether it, and ConvertNextImage, handle POLARSUPPORT_MONO, and whether anything else still expects NOT_AVAILABLE for mono. A test should check that a polarized non-Bayer format gives MONO, a polarized Bayer format gives RAW16, and a non-polarized format gives NONE.